The node-to-location settings mapper no longer resolves its types reliably. Many type names exist both in the `Pos` output model and in the `Pos.Settings` input model. Unqualified names in the mapper can bind to the wrong one. Child-list conversions that rely on the compiler to work out the output collection type are ambiguous or end up with the wrong collection type. The mapping should compile cleanly and produce the exact collection types each output property expects. Examples are print contest item groups, tip option revenue centres, chit modifier groups, customer attribute options and Givex card ranges. Every unqualified name should mean the `Pos` output type.

The mapper is a partial class spread over several files in `Pos.Settings.Translation.Settings`. It builds output objects such as `PrintContestItemGroup`, `ChitModifierGroup` and `GivexCardNumberRange` from the same-named input types under `Pos.Settings`. That file aliases `Pos.Settings` as `Settings` so the input side can be written `Settings.X`. The output side is written bare. Name lookup inside this namespace walks outward, so it reaches `Pos.Settings` before `Pos`. A bare `PrintContestItemGroup` can therefore resolve to the input type rather than the output one. I want bare names to mean the `Pos` types. A `using Pos;` inside the namespace declaration makes those types win over the outer `Pos.Settings` ones, because directives at that level are consulted before enclosing namespaces. I'm adding it to each partial file of the mapper. Where an input type really is meant, as with `CustomerAttributeValue` in the attribute builder, it has to be qualified as `Pos.Settings.CustomerAttributeValue`.

The second problem is `ProcessChildList`. The general form is `ProcessChildList<TOutList, TOutSetting, TInSetting>`, and `TOutList` appears only in the return type, so it can never be inferred. I'm adding a two-parameter overload that returns a plain `List<TOutSetting>` and forwards to the general one, keeping `includeDeleted` defaulting to false. With it, any call written without type arguments binds to the list-returning overload. That is wrong for properties whose type is a dedicated collection: `PrintContestItemGroups`, `PrintTipOptionLineRevenueCenters`, `ChitModifierGroups`, `CustomerAttributeOptions`, `GivexCardNumberRanges`, and the `IdList` properties on taxes and video groups. Each of those calls gets its three type arguments spelled out.

I considered making `TOutList` inferable by passing a target instance or a factory. That would change every call site's shape and the helper's signature for little gain. I also considered dropping the convenience overload altogether. But several calls really want a plain list, such as the loyalty plan factors and probably the Givex loyalty discounts and tax brackets. Explicit type arguments where a specific collection is needed, plus a simple overload for plain lists, keeps the helper unchanged and makes intent visible at each call.

The calls I leave untyped still need a look. Examples are `LoyaltyDiscounts = ProcessChildList(setting.LoyaltyDiscounts, CreateGivexLoyaltyDiscount)` and the non-repeating and repeating tax brackets. They will now produce `List<T>`. If the target property is a custom collection type, each needs explicit type arguments too. The `LoyaltyPlanFactors` call is being moved to `List<Loyalty.LoyaltyPlanFactor>`, so that property is presumably a list now. The same `Pos` versus `Pos.Settings` name collision shows up elsewhere. In the changeset converters, `ItemType` gets an alias to `Pos.Settings.Changes.ItemType`, whose add member is `New`. In the reward properties, `ValidTerminalTypes` needs an explicit cast to the output enum.

One subtlety: explicit type arguments fix the lambda's parameter type. So `(i) => new PrintContestItemGroup { ItemGroupId = i.ItemGroupId, ... }` now types `i` as `Settings.PrintContestItemGroup`. With `using Pos;` in place, the object initializer builds the `Pos` output type. Deleted records are still excluded by default, since neither overload's `includeDeleted` default changes.

Tests should map a location settings node containing each affected child list and assert three things. The output property holds the expected collection type. Item ids and ids are copied in order. Records marked deleted are dropped. A customer attribute test should check that `Values` keeps only the string values in order, and a tax test should check that destination and modifier item ids come through as plain id lists. Whether the project compiles at all is itself the main check for the name-resolution part.